ObjectInstanceCreatorDestroyer no longer fits the reworked sound API and its parent class, ObjectInstanceCreator. It still uses static sound calls and outdated overrides. It needs to build and behave as before: it should still track the objects it creates and play the drop sound when each is destroyed.

Today the class overrides SetPressedLayer and SetIdleLayer with empty bodies, so pressing or idling changes no layer on it. It exposes CreateObject as a public override that records each new object in m_ObjectsCreated. When the drop tween finishes, it calls the static SoundManager.PlayAudio. Elsewhere, sound playback now goes through SoundManager.Instance.CreateAudio, and GravityObject, InertableObject and SoundDownObject are all moving to that call. ObjectInstanceCreator probably no longer declares the layer hooks and probably now declares CreateObject as protected. If so, the old overrides will not compile.

I'll drop the two empty layer overrides rather than keep stubs for hooks that probably no longer exist in the parent. I still need to confirm that no layer change now leaks in from the base. I'll make CreateObject protected to match the parent and swap the drop sound to SoundManager.Instance.CreateAudio. Any outside caller of CreateObject needs checking. A test should confirm that a created object is added to m_ObjectsCreated, and that after the tween it is removed before destruction and the drop sound plays.